The JT705 parser decodes the signed 16-bit posture (x/y/z) and acceleration (x/y/z) axes incorrectly at one boundary value. A raw reading of exactly 32768 (0x8000) is reported as +32768 when it should be -32768, the most negative two's-complement value. The result is an impossible positive reading in the Posture and Acceleration strings. Both fields should decode every raw value as a proper signed 16-bit number.

Right now each axis is read as an unsigned 16-bit value with Common.SwapUInt16 and BitConverter.ToUInt16. It is then turned into a signed value with the test `value > 32768 ? value - 65536 : value`. That maps 32769–65535 onto -32767…-1, but 0x8000 stays at +32768. No signed 16-bit field can hold that value. The comment next to the posture block even states that 32768 "stays positive", so this looks like a plain off-by-one in the comparison, not an intended rule. The fix is to use `>=` so the whole upper half of the range, 32768–65535, becomes -32768…-1. I am also removing that misleading comment.

I could rewrite the decode as a cast to short, or use BitConverter.ToInt16 after the byte swap. Either is arguably cleaner. But the existing pattern works and is consistent, and correcting the comparison keeps the change small and easy to review. The same mistake appears in two places, the posture block and the acceleration block, and both need the same correction. Other parsers in the project may use this `> 32768` pattern too, so I should search for it. Tests should cover the boundary values for each axis of both fields: 0x0000 gives 0, 0x7FFF gives 32767, 0x8000 gives -32768, 0x8001 gives -32767, and 0xFFFF gives -1. They should also check the formatted Posture and Acceleration strings.